The login tests locate the repository's src/Resources folder with their own lookup, which walks upward only from the test binary's folder. The player program already has its own lookup for that folder. The two can drift apart. The tests should find resources exactly the way the player does, so that both agree on one location.

Right now the Session constructor in LoginTests calls a private FindResources helper. It starts at AppContext.BaseDirectory and walks up through parent directories until it finds a src/Resources folder. If it finds none, it throws DirectoryNotFoundException("src/Resources"). Player.Program has a FindResources of its own that searches from both AppContext.BaseDirectory and Directory.GetCurrentDirectory(). So the two searches already differ: the test never considers the working folder. I'll make the Program method public and delete the test's copy. That is cleaner than fixing the copy to match, which would leave two lookups to keep in sync.

The Program version probably returns null when nothing is found rather than throwing, so the test coalesces with ?? and throws the same DirectoryNotFoundException as before. That keeps the failure message unchanged when run from an unexpected location. I should confirm that return contract and check for other callers of the old private helper. The existing login flow through PlayerHost.Start is enough as a test: the session must still start from the test output folder.